When automatic GL posting is switched on (autopostgl = 1 in bcconfigurations), running a GL process should mark every source document it posts as posted, by setting ispostgl. Today the vouchers are created, but when documents are selected by date range or by document-number range the source rows are probably not marked. This affects sale invoices, AR receipts and purchase invoices/services. Those documents then look unposted and could be picked up again. Marking should work the same way for every selection mode. It should touch only the documents the run selected, and tests should cover these selection modes.

In the workers for group 6 sale invoices, AR receipts and the AP purchase invoice path, each one builds an update statement after posting to set ispostgl on the processed documents. It runs inside BeginTransaction/Commit with a catch around it. The where clause of that update is built from the same selection filter as the document query. For date ranges and number ranges that filter uses parameter placeholders, collected in lists such as lstParams, sqlWhereList or dbParameters. But ExeSQLCommandAsync is called with only the SQL text. The placeholders have no values bound, so the mark step probably fails into the catch or matches nothing. The existing tests select by an explicit document list (p.Documents("SI1")) and never check ispostgl, so they miss this.

The fix is to pass the same parameter collection that the worker already built into ExeSQLCommandAsync for the update. I could inline the filter values as literals instead, but that would split the update from how the select is built. Reusing the bound parameters keeps both statements on one filter. Other workers may build their mark statements the same way, and they still need a look.

For tests, I'll enable autopost in the fixture data and post through the filters that carry parameters. Group 6 posts by DocDateRange over January 2026. The AR receipt posts through StartProcessByNameAsync with StartDocNo and StopDocNo both set to "RC1". The AP service posts by a single-day date range. Each test asserts the existing voucher lines and also the docno/ispostgl rows. The AP case matters most: PS1 must be marked 1 while PI1 stays 0. That shows the update respects the bound range and does not mark every document.